The report screens, and other screens in the app, still call the shared helper classes under their old `Fenvivik_` names for alerts, file writing and checks, data tables, and input filters. The shared library now exposes these helpers under the `Ldx_` prefix. Until the screens use the new names they stay tied to the old prefix and probably will not build against the current library. Every screen should call the helpers by their current names, and alerts, report files and input filters should behave exactly as they do today.

This report activity checks its inputs before running. If the start date is after the end date, it raises an alert. If the user is a supervisor and no seller is chosen in `spn_vendedores`, it raises another. It then writes the HTML summary to a fixed file name, with a UTF-8 meta tag added in front, using `Fenvivik_File.Escreve`. When the work finishes, it shows an alert if the result is empty or if `Fenvivik_File.Existe` cannot find the file. All of this goes through the `Fenvivik_` helper classes, and the shared library now names them with the `Ldx_` prefix.

I will rename the references one for one: `Fenvivik_AlertDialog` becomes `Ldx_AlertDialog` and `Fenvivik_File` becomes `Ldx_File`. Message texts, the `this`, null and boolean arguments, and `ENN_TipoAlerta.NENHUM` stay exactly as they are. I could add a `using` alias or a small wrapper that keeps the old names alive, but that would only hide the rename and leave two spellings in the code. Calling the new names directly keeps the screens in line with the library. This only works if the `Ldx_` classes offer the same static methods with the same signatures, and I still need to confirm that.

The same rename has to happen in the sibling report screens and in the other activities that use `Fenvivik_DbDataTable`, `Fenvivik_InputFilter.DecinalSemSinal` and `AlertDialog.Informacao`. A project-wide search afterwards should find no `Fenvivik_` left. Since behaviour should not change, the build is the main check. A smoke test should confirm that the date-order alert and the seller-selection alert still appear, and that a generated report file is written and then found by `Existe`.